The offer form still calls session helpers by older names: for the change permission, the main window, the yes/no and OK message boxes, the customer data access and the selected customer. The other order and search forms are being moved to one consistent set of session calls. The offer form has to follow, or it will not build against the shared session API. Its behaviour must stay exactly the same. Editing is unlocked for privileged users or under the security-level-1 invoicing exception. Dialogs, customer lookups and the prefilled customer on a new offer must also work as before.

The offer form leans on SessionManager for several things. It checks whether changes are allowed when it decides to tick check_salli_muutokset or call salliMuutokset(false). It gets the main MDI window as the parent for the CustomerForm it opens, both for the customer and for the payer. It builds a yes/no box for the delete confirmation and an OK box for the error and save messages and the missing-email warning. It fetches the customer DAO when it loads an existing offer. It asks for the currently selected customer so a blank offer can be prefilled through liitaAsiakas. All of these go through names like ChangesAllowed, annaPaalomake, luoKyllaEiMessageBox, luoOkMessageBox, annaAsiakasDAO and annaValittuAsiakas.

The session API is being made consistent across the forms. The order form used yet another set of names, such as getMainMDI, checkPoistoMessageBox and InfoMessageBox. The search forms went through ServiceLocator and CompanySettings. Those are all being moved onto SessionManager.Onko_SuperUser, GetMainForm, CreateQuestionBox, CreateMessageBox and GetCustomerDao, plus AppSettings. The offer form's old names would no longer resolve, so I rename its calls to match the same set. I also use GetActiveCustomer for the selected customer.

I could keep thin aliases under the old names on SessionManager so this form needs no edits. That would keep several vocabularies for the same operation alive, which is the problem being cleaned up. Renaming the call sites is mechanical, and the signatures appear unchanged. Each call keeps its argument list and return use: the MessageBoxEx type, IAsiakasDAO, the MdiParent assignment.

The permission condition needs care. It reads SessionManager flag || SecurityLevel == 1 && SecChangeInvoicing without inner parentheses. Since && binds tighter, that means the flag, or the level-1 invoicing exception. I only swap the flag name and leave the rest of the expression and its comment untouched. That way the precedence the comment describes still holds. I still need to confirm that Onko_SuperUser means the same thing the old change-allowed flag meant. If it were narrower, ordinary users who could edit before would find the form locked. The order and search forms make the same substitution, so probably it is intended as equivalent, but it deserves a look.

Other calls stay as they are. These include SessionManager.PiilotaOdotuslomake, Language.Translate with the Tarjouslomake keys, and the riviDAO and asiakasdao lookups by id. The blank-offer prefill keeps its null check and calls the active-customer getter twice, as it did before. Both customer-form openings keep their alustaTarjous branches based on combo_asiakas.SelectedIndex and maksaja. Any further references to the old names elsewhere in this file or in other forms still need a search so nothing is left calling a name that is gone.

A test should open the offer form as a privileged user and confirm the allow-changes box is ticked. It should do the same for a non-privileged user at security level 1 with invoicing changes permitted. Any other user should get a read-only form. Deleting should show a yes/no confirmation and respect the answer. A save failure and a successful save should each show an OK box with the right captions. Loading an existing offer should attach its customer. A new offer should pick up the session's active customer when there is one. Opening the customer or payer form should place it inside the main window, and emailing a customer without '@' in the address should still produce the warning.